When the family is generated, the electrical supply connector's apparent load is left as a fixed value instead of following the family. It should be driven by a family parameter named "Apparent Load", so the load can be set per family type and flows into the electrical system.

The generated family already places an area range symbol and links its "r1" and "direction" parameters to the family parameters "Op_area_r1_" and "Op_area_dir_". The existing test checks those associations. The single ConnectorElement in the family, though, has its RBS_ELEC_APPARENT_LOAD parameter bound to nothing. So every instance reports the same load, and there is no way to vary it per type.

I'll make the generator create (or reuse) a family parameter called "Apparent Load" of the right electrical spec and associate the connector's built-in apparent-load parameter to it through the family manager. That happens after the connector exists. A test should take the single ConnectorElement, read its RBS_ELEC_APPARENT_LOAD parameter, and assert that GetAssociatedFamilyParameter returns a parameter whose Definition.Name is exactly "Apparent Load". Asserting Single() also checks that there is only one connector.